The names of the pub-sub configuration access methods (Access, LoadStandard, LoadStandardOrAccess) are unclear to users. They don't say whether the configuration comes from reading the configuration objects or from loading the standard configuration file node, or which is tried first. The members should be renamed so that each name states plainly what happens. Callers name these enum members directly.

The dispatch in AccessOrLoadReadOnlyConfiguration switches on UAPubSubConfigurationAccessMethod. Access calls AccessReadOnlyConfiguration. LoadStandard calls LoadReadOnlyConfigurationFromFileNode. LoadStandardOrAccess looks the file node up once and falls back to node-by-node reading when no file node exists. The default overload passes LoadStandardOrAccess. The behaviour is fine, but the names hide it: "Standard" does not say "file node", and "Access" does not say "objects only". I want ObjectAccessOnly, LoadFromFileNodeOnly and PreferLoadFromFileNode, which describe the source and the precedence. I prefer a plain rename over adding new members with aliases so there is only one vocabulary. The enum definition itself, its XML docs, and any other callers and examples in the project probably need the same rename; I still need to check those.

No logic changes, so the cases map one-to-one. The comment above the default call still says "LoadStandardOrAccess is the default here", so I should update that wording too. A test should confirm that each renamed member still reaches the same client call. It should also confirm that the parameterless overload still falls back to object access when the server has no file node.